The startup tests class carries its own copy of a control-tree walking helper that other test code also needs, plus a local alias for the host connection string. That leaves duplicated test plumbing. I want the class trimmed down to rely on the shared test infrastructure.

Right now ArranqueTests defines a private static Controles that recursively flattens a control's Controls collection. Boton uses it to find a button by its text, with newlines replaced by spaces. The class also defines a Conexion constant that only re-exposes Anfitrion.Conexion. The recursive walk is generic, and other UI tests probably need the same thing. A per-class copy invites drift, so I'd rather drop the local definition and have Boton resolve Controles from one shared helper. I still need to check that such a shared version exists and is in scope, for example through a using static. If it isn't, Boton stops compiling.

The Conexion alias adds nothing over Anfitrion.Conexion. I have to confirm nothing in this file still references it, or point those uses at Anfitrion.Conexion directly. Behaviour shouldn't change. The existing button lookups in these tests should still find exactly one match through the shared walk, and that is what they pin down.